The BaseKitchen utensils tab in the career shop should also offer the utensil with ID 21, next to the ones with IDs 100 to 104. Without it, players in that kitchen cannot buy a utensil they are meant to have. The shop test should reflect the new offering.

The career shop test reads the price data for the BaseKitchen kitchen from PricesConfigurationData. For the Utensils tab it expects exactly the IDs 100 through 104, sorted with OrderBy. The product expectation is 1 to 5 and is compared in its natural order. Once utensil 21 is added to BaseKitchen's utensil prices, that assertion fails, so the expected set becomes 21, 100, 101, 102, 103, 104.

The actual work is in the prices configuration data, which I still need to look at and edit: a price entry for ID 21 under the utensils tab for BaseKitchen. The entry needs a sensible price and must be a utensil that exists. Because the test sorts the IDs, where I put the new entry in the configuration does not matter, and 21 will come first in the sorted list. The test should pin down that the exact set is present, so an accidental duplicate or a missing ID is caught.